The case detail card's height calculation is hard to follow and easy to get out of step with the drawing code. In the height method, the variable called "right" actually holds the left edge, and the real right bound has an unrelated name. The three-line wrap limit for split lines and the court note is also written out separately in the drawing and measuring paths. If one is changed without the other, the card is sized wrongly and text overflows or leaves gaps. I want one shared line cap and honest names, with no visible change to the layout.

`DetailHeight` mirrors the y advances in `DrawCaseDetails`. It starts from a small top offset, adds the header and grid blocks, and then adds one `WrappedSplitLineHeight` each for "Case outcome" and "Sentence". After that come the charge, court review, evidence, post-disposition and timeline sections, the court note, and a bottom padding. The local names do not match their roles. The running total is `kvH`. A variable called `right` is fixed at 0 and passed as the left argument of `WrappedSplitLineHeight`. The real right bound, `detailWidth` minus 28 scaled px, is called `labelOnlyBreak` and is passed as the right bound there and as the width to the charge, evidence, post-disposition and timeline height helpers. The comment above says heights are computed "with left at 0", and the code calls that value `right`. The math is correct, but a reader is invited to swap the arguments when editing.

The second issue is the literal 3 for the wrap cap. It appears in the split-line drawing routine, in the split-line height routine (both for label and value via `LimitedLines`), in the court note draw call, and in the court note measurement. Drawing and measuring only agree because all of these happen to say 3. Changing one silently desyncs the card height from what is painted.

I'll rename the locals to `height`, `left` and `right` so their use matches the parameters they feed. I'll route every one of those three-line caps through one named constant, `MaxWrappedDetailLines`. It needs to be declared in this class with the value 3 so nothing moves on screen. I still need to check whether it already exists or must be added next to the other layout constants. I considered pulling the whole detail layout into a shared measure/draw pass. That would remove the duplication structurally, but it is a much larger change. The existing comments show the project keeps the two paths in step by hand, so a shared constant fits that approach.

One cap must stay separate. The court review summary is measured with a limit of 2 lines, and that is a different rule. Folding it into the constant would change its height, so it stays as it is. The court note comment next to the draw call still mentions "3 lines". It remains accurate as long as the constant is 3, but I should reword it to point at the constant so it doesn't go stale. `Math.Max(0, ...)` on the right bound still guards very narrow detail widths, and that behavior is untouched. The empty label/value case still reserves one row through `Math.Max(1, ...)`.

Nothing outside this class should need changes, because only private locals and call arguments change. I should still search the file for any other `maxLines: 3` in detail-card paths I might miss. A leftover literal is exactly the drift this work is meant to prevent.

A test should pin down that `DetailHeight` returns the same values as before for representative cases: pending versus decided outcome, empty and long sentences, with and without evidence, timeline and post-disposition flags, and both compact and wide widths. It should also check that a label or value long enough to wrap past the cap is measured at exactly the cap's line count in both the drawing and the height routines.